The protocol enums PlayerKnightTaskStatus and PlayerMark now use the member names from the current protocol definition. For PlayerKnightTaskStatus these are PLAYER_KNIGHT_TASK_PROCESSING, PLAYER_KNIGHT_TASK_FINISH and PLAYER_KNIGHT_TASK_AWARD. For PlayerMark they are NORMAL_PLAYER, GUIDE_PLAYER, GM, TEST_PLAYER, WELFARE_PLAYER and GUEST. The serialization code in this file still uses the old member names, so it no longer builds against the enums. Please bring it in line with the new names. The wire format must not change: each value must still be written and read as the same field number.

This file holds the write and read routines for several protocol types. PlayerKnightTaskStatus appears in two places. One is as field 5 of a larger message. The other is as a standalone value written in field 1. PlayerMark appears as a standalone value in field 1. Each writer switches on the enum and writes (int) of the matched member. Anything else goes to ThrowEnumException. Each reader maps the integers 1, 2 and 3 (and 4 to 6 for PlayerMark) back to members and throws on any other number. All of these switches still name notAccept, inProcess and finish, and normal, rename, forbidden, forbiddenAndRename, silenced and silencedAndRename. Those members no longer exist on the enums, so the file fails to compile.

The fix is to rename the members and keep the numbers. The reader tables carry the numbers: wire 1, 2 and 3 map to the first, second and third task-status cases, and wire 1 to 6 map to the six mark cases in order. I keep that order. 1 becomes PLAYER_KNIGHT_TASK_PROCESSING, 2 becomes PLAYER_KNIGHT_TASK_FINISH and 3 becomes PLAYER_KNIGHT_TASK_AWARD. For marks, 1 through 6 become NORMAL_PLAYER, GUIDE_PLAYER, GM, TEST_PLAYER, WELFARE_PLAYER and GUEST. The other PlayerMark serializers map the same numbers to the same six names, and I match them so every path reads a given number as the same member. One could rewrite the switches to pass the integer straight through and drop the per-member cases. That would change behavior, though: today an out-of-range value throws on both write and read, and I want to keep that. So I rename only.

The writers emit (int)member, so the bytes depend on the enum's underlying values, not on its names. The readers compare against the literals 1, 2 and 3 (and up to 6). For a round trip to work, the enum declarations must give the renamed members those same integer values. I still need to check that in the enum definitions. If they started at 0, the writer would emit numbers the reader rejects.

Field 5 of the knight-task message needs extra care. The writer skips the field when the value equals the first member. The reader then leaves status at whatever a new PlayerKnightTask starts with. The comment above that check explains that Write and Read agree only if that starting value is the skipped member. Since I am renaming that member, the skip check must move to PLAYER_KNIGHT_TASK_PROCESSING. The comment still says notAccept and should be updated to the new name. I also need to check what a new PlayerKnightTask initializes status to. It probably defaults to the first member, but if it is the zero value of an enum starting at 1, omitting the field would not round-trip.

The other changed files show the same kind of rename for PlayerMark in their serializers. SecondaryPasswordStatus changes there too, to STATUS_UNSET and related names. Those files also need the same check on initial values wherever a default value is skipped. There may be other uses of the old names across the project, in game logic rather than serializers, and a search for each removed name should find them.

A test should round-trip every PlayerKnightTaskStatus and PlayerMark member through both the standalone and the embedded paths. It should also assert the exact varint written for each member: 1 to 3 for task status and 1 to 6 for mark. Reading 0 or an out-of-range number should throw. For field 5, the test should write a task whose status is PLAYER_KNIGHT_TASK_PROCESSING, check that no field 5 is emitted, and check that the read-back status still equals PLAYER_KNIGHT_TASK_PROCESSING.